The image manager in IPROCaptureScene misbehaves outside a Windows-only setup. Temporary and exported picture paths are built with a hard-coded backslash, so they come out wrong where that is not the directory separator. A document named with an upper-case extension, such as "Assy1.ICS", keeps ".ICS" in the proposed save name and the paint-app file name. Cropping returns a picture the size of the whole box, with the selection in a corner and transparent pixels around it, when users expect only the selected region. The add-in licence checks must also compile against the renamed licence result values.

Two capture paths build a temporary JPEG name from the temp folder, the document's file name and a random name. Both join the folder and the rest with a literal "\". The "send to paint program" path does the same with the document folder. On Windows this works by accident. Anywhere else the backslash becomes part of the file name, and the image lands in the wrong place or the open fails. The tests set registry values and build data paths with Path.Combine and DirectorySeparatorChar, and they mention Mono, so this code probably runs on a non-Windows runtime. I'll join with System.IO.Path.DirectorySeparatorChar. That keeps the existing concatenation and leaves the random-suffix naming scheme the comments describe unchanged. Path.Combine would also work, but the middle piece is a prefix glued directly onto the file name, not a separate path segment, so a separator character reads more honestly.

The extension handling uses String.Replace(".ics", ...), which is ordinal and case-sensitive. The comment even says only a lower-case ".ics" is replaced. "C:\Work\Assy1.ICS" therefore becomes "...Assy1.ICS" in the paint file, and the save dialog proposes "Assy1.ICS" rather than "Assy1". I'll switch to VB's Replace with CompareMethod.Text so any casing matches, and correct the comment to say so. One edge case stays: Replace still swaps every occurrence, so a name with ".ics" in the middle gets changed there too. I'm not widening the scope to fix that here. Another needs a look: VB's Replace returns Nothing for an empty input, while String.Replace returns an empty string. The save dialog comment relies on an empty name letting the dialog restore its own folder, so I want to confirm that assigning Nothing to FileName behaves the same as assigning "".

Crop first rescales the image to the control's size, so the crop rectangle is in on-screen units. It then allocates the target bitmap at the box's Width and Height. The cropped region is drawn at the top left, and the rest of the bitmap stays transparent. That is what the summary documents, but it is not what a crop should produce. Sizing the target to cropWidth by cropHeight gives a result exactly the size of the selection. The scaling step and the drawing onto the target stay as they are. I'll rewrite the doc comment to say the result is the size of the cropped region. A zero or negative width or height would make the Bitmap constructor throw. That happens inside the Try, so it probably ends up in the existing failure path, but I'll check what the function returns there.

The licence result enumeration in IPROLic has been renamed, and its expired values now go by Expired_License. The two Select Case blocks in the start-up methods have to refer to the new member name to compile. I'm only updating the names here; the checks themselves stay the same.

I also need to look for other places in this project that concatenate "\" or match ".ics" case-sensitively, and for callers that might depend on Crop returning a box-sized image.

Tests should pin down several things. A crop from a drag on the picture yields an image whose dimensions equal the selection. Saving through the dialog proposes the document name without its extension for both ".ics" and ".ICS". The temporary and paint-app files end up inside the intended folder with the expected name shape. The new image-manager tests already drive drag, crop and save-as through the dialog, so they are the natural place for these assertions.